There is no test coverage for mission asset bundle downloads. Nothing checks that a bundle actually comes down from the asset server, that the downloader ends in a completed state with the full size received, or that the bundle is then recognised as downloaded. Nothing checks that a download whose MD5 does not match is thrown away, leaving no file behind and no downloader registered. This path fetches real game content, so a regression here would surface only on devices. I want an automated test that pins down both outcomes.

The services tests already start the Engine against a fresh temporary data directory. DownloadManager and AssetBundleLoader are both reachable as singletons. DownloadManager probably takes its host from an environment variable, ENV_ASSET_HOST, so I can send a bundle URL to a local AssetServer without touching production config. I start AssetServer, point that variable at its first URL, and in a finally block clear the variable and stop the server. That way a failing assert cannot leak state into the other tests.

The test queues two downloads of the same mission_map URL. One gets an all-zero MD5 and goes to a "bad" target. The other gets the real MD5, which I read from AssetBundleLoader.GetAssetBundleData("mission_map"). Downloads run asynchronously, so I need a small polling helper that sleeps while a condition holds, with a 20-second cap so a hang cannot stall the suite. I poll until the bad downloader is gone and the good one reports State.Completed. One caveat: if the mission_map downloader were ever null, that condition would throw. I rely on Download registering it right away, and I should confirm that.

After the wait, the test asserts several things. GetDownloader("bad") returns null. The bad file does not exist under DownloadManager.DIR. The good downloader is Completed, with TotalSize greater than zero and CurrentSize equal to it. AssetBundleLoader.Downloaded is false for mission_map beforehand and true afterward. The before-check uses "mission_map" and the after-check uses "mission_map.assetbundle". I should check how Downloaded normalises names, or the first assert may pass for the wrong reason. No production code should need to change if these APIs already behave as I expect.